When saving a single item or a list of items through the Payamak API client, a server response with a non-success status is silently ignored. The result comes back with no error and no value, so callers cannot tell a rejected save from a successful one. Failed saves should report the server's response body as an error, the way another call in this client already does.

Today `SaveAsync` and the list save post through `HttpHelpers.PostStreamAsync` and check only `result.IsSuccessStatusCode`. On success they call `reporter.ReportSuccess()`. Otherwise they do nothing, so `ret` holds neither an error nor ids. The comments say callers learn success only through the absence of errors, which doesn't hold when a failed status leaves no error behind. Exceptions are probably handled in the catch blocks, but an HTTP error status doesn't throw. Another method further down already has the pattern I want: its else branch calls `ret.AddError(await result.Content.ReadAsStringAsync())`.

I'll add that same else branch to both save paths. I'm not adding a new error type or parsing the body, which keeps them consistent with the existing call. The returned id list still stays at its default on success, so the comments need rewording to say the body is read only as error text. The comment in the other method currently contrasts itself with "the other calls". That should now say "the read calls", since the saves behave like it. A test should check that a non-success status yields an error holding the body text and no success report, and that a success status still produces no error.